When a subgrade station row refers to a reference track that does not exist in the model, the subgrade-to-mesh import adds a null entry to the drop list and later fails. Such rows should be skipped, with no drop created, and the rest of the import should still build normally.

In the import loop, each subgrade station passes through CreateAddDrop, and the result goes straight into the drops list. When the station_refer_track cannot be found, CreateAddDrop returns null, and that null still gets added. GetBreAferter later reads startDis from every entry in drops, so one bad row makes the whole import throw. The fix is to add the drop only when it is not null. I'm filtering at the point of collection rather than making GetBreAferter tolerate nulls, because everything after collection then keeps assuming real drops. The PersistChanges call and the progress-bar update stay where they are.

For the test, I'm adding an extra row to the existing corridor keyin test for route r1. It points at a made-up track code and covers DK0+200 to DK0+220, past the other r1 rows. That row must insert successfully. The import must then finish, and corridors c1 and c2 must still be built with their existing assertions unchanged.